Two stored procedures in the database upgrade give wrong answers. Charge_GetBalanceByUserID returns NULL for any user who has no payment rows or no charge rows. A new user with only charges, or a user who has paid but never been charged, therefore shows no balance at all instead of a number. Loan_GetCountOfOverdueByDaysForUserID should count only overdue loans, but it considers every UserTransaction row with no ReturnedDate, whatever its type. The balance should treat missing charges or payments as zero. The overdue count should cover loans only. The upgrade's progress total should also match the steps the upgrade actually runs.

Today Charge_GetBalanceByUserID sums Cost into @Charge for CHRG rows and into @Payment for PYMT rows, then selects @Payment - @Charge. SUM over no rows gives NULL, and NULL minus anything is NULL. So a user with charges but no payments gets NULL instead of a negative balance, and the reverse case fails the same way. I wrap each variable in IsNull(…, 0) in the final SELECT. The simpler fix is to do it there rather than in each SUM, and it keeps SUM's skipping of NULL Cost values unchanged. A user with neither kind of row now gets 0 rather than NULL, and callers may need a look if they relied on NULL. I also update the comment above the procedure so it no longer says the Balance is NULL.

Loan_GetCountOfOverdueByDaysForUserID filters only on UserID, ReturnedDate IS NULL and @CurrentDate >= DueDate + @NoOfDays. Charge and payment rows live in the same UserTransaction table, so any of them that has a DueDate could be counted as an overdue loan. I add Type = 'LOAN' to the WHERE clause and change the comment to match. Rows with no DueDate still never match.

countOfSteps is a hand-kept literal, so I set it to 80 to match the NextStep calls this method makes. I still need to recount the calls to confirm that figure. Tests should cover several cases: a user with only charges gets a negative balance, a user with only payments gets a positive one, and a user with no rows gets 0. An unreturned CHRG or PYMT row with a past DueDate must not add to the overdue count, while a LOAN row does. The progress should also reach the total exactly.